Three small defects in the XDR submission processing code need fixing. First, building the author name string crashes when any author after the first has no Person. Second, adjusting format codes crashes when a document has no type code at all, even though that case is explicitly selected for correction. Third, the patient-record comparer can treat two matching records as distinct, because its hash includes fields that its equality check treats as wildcards. Submissions with incomplete author or document metadata should go through, and duplicate patient records should be detected consistently.

GetAuthorNames returns null when the list is empty or the first author's Person is null. Otherwise it maps every author through ParseProviderName. A later author with a null Person reaches ParseProviderName and throws. The comment already admits this. I want to filter out authors with a null Person before mapping, so the rest are joined with ";" as before. I keep the early return for a null first author so that behaviour stays the same. The only thing that changes is that later null entries are dropped silently and no longer cause a failure.

AdjustFormatCode selects documents whose TypeCodeBo is null or whose Code is blank. It then assigns doc.TypeCodeBo.Code = doc.MimeType, which dereferences the null it just matched. One option is to drop the null case from the filter, but that leaves such documents with no type code. Creating a new XdsCodeBo and then setting its Code to the MIME type matches the intent in the comment better. I should probably check that a bare XdsCodeBo with only Code set does not break later consumers that expect other fields, such as a coding scheme.

The GetHashCode of the string-array comparer maps the record through mapper.Map and XORs the hashes of FirstName, LastName, BirthDate and GenderCode. The comment says Equals treats blank fields as wildcards. So two records that Equals calls equal can get different hashes, and a hash-based Distinct or GroupBy will never compare them. No per-field hash can be consistent once any field can be a wildcard. Returning a constant 0 is the simplest correct choice. Every comparison then goes through Equals, and the mapper call in GetHashCode is no longer needed. The cost is quadratic comparison inside hashed collections, which seems acceptable for the batch sizes involved, though that is worth a check. A wildcard equality is also probably not transitive, so the grouping outcome may still depend on order, which I'm not addressing here.

Tests should cover these cases. An author list whose second entry has a null Person should yield only the first name. A document with a null TypeCodeBo should end up with Code equal to its MimeType. Two patient records that differ only where one has a blank field should be collapsed by Distinct using this comparer.